The dungeon raffle wheel has two gaps. When the prize list arrives it does not clear the waiting state or lay the prizes onto the wheel. When a spin wins equipment, the UI never learns which backpack item it became, so it cannot act on that item, for example by selling it. Both need fixing.

Today `OnListUpdate` only calls `UpdateRaffleTimes`. Anything waiting for the list stays up, and the wheel keeps whatever it showed before. I will turn the waiting indicator off with `SetWaiting(false)` and call `Cirle.ResetGambleList()` before refreshing the counts, so the wheel is rebuilt from the new prizes. The choose-result handler reads `oper_info` to get the 1-based wheel index. When the prize is equipment, the server also sends the `rid` of the item placed in the backpack. I will store it in `curRid` only when the key is present, because currency and exp prizes do not carry it, and the previous value should then stay as it is.

The backpack loading is changing alongside this so that pages below 2 become `Item` objects. That means the stored rid points at a real item. Tests should check that a list message opens the wheel with prizes shown and no waiting state. They should also check that winning an equipment prize, and not an attribute prize, records the rid that actions like Sell then use.